The apply menu's start font entry, meant to reapply the last used font remembered from an earlier session, can do nothing when the backup fonts cannot be read at startup. That remembered font should load and apply whatever state the backup is in.

At startup one try block first builds ClassFontChange.defaultFont from getBackupLogfonts()[1] and only then copies savedSettings.lastMenuFont into lastMenuFont. The catch is empty. If reading the backup fails, for example because no backup exists yet or the array is too short, the exception skips the second assignment. lastMenuFont stays empty, so the start font entry has nothing to apply. The simplest fix is to copy lastMenuFont first, because that step cannot realistically fail, and build defaultFont afterwards. I considered splitting the block into two try blocks, but moving one line is enough. defaultFont can still stay unset when the backup is missing; that is a separate matter, probably handled elsewhere.

The test should extend ApplySavedFontMenuAppliesTheSavedProfile. It sets lastMenuFont to a distinct face, DejaVu Serif, and turns on restoreFontsExit and startWithRecent, which probably gate the entry. It then calls applyMenu_DropDownOpening by reflection, since nothing opens the drop-down in a test, clicks startFontMenu, and checks that the system menu font's face becomes DejaVu Serif.